The weapon-cycling component's comment on index wrapping is misleading: it only mentions running past the end, and it dwells on a -1 detail. Its loop variable is named `go`, which reads like a game object. Readers misjudge how cycling behaves. Bring comments and names in line with what the code does, with no change in behaviour.

When `m_update` is set, the update path compares `m_weaponIndex` against `m_allowedWeapons.Count`. An index at or past the end resets to 0, and a separate branch handles indices below zero. The current comment describes only the wrap past the end and says that with no weapons the index ends up at -1. That is an internal detail, not the outcome a caller cares about, and it leaves out the downward wrap. I will reword it to cover both directions: past the end goes to 0, below 0 goes to the last weapon, and with an empty list nothing is enabled. The sync loop over `m_compList` names its element `go`, but it holds a `GameComponent` cast to `ComponentHumanPlayer`, so I am renaming it `gc`.

The same cleanup is going into the sibling container class, where loop variables called `type` and key parameters called `value` hide what they hold. Nothing here should alter behaviour. A test should still pin the wrap in both directions, the empty-list case enabling nothing, and that a controlling human player receives the final index via `setWeaponIndex`.